Help-desk rule action types and issue attribute definitions are seeded under the wrong modules. Some sit under IncidentCenter, BuiltInSchema or Issues instead of HelpDesk. The "Add user to domain group based on CI relation" action should belong to HelpDesk, so that it is grouped and filtered with the other help-desk features.

This seeder builds the rule action type with actName "AddUserToDomainGroupBasedOnCIRelation" and actCode 121, and it passes module: MHModule.IncidentCenter. The sibling seeders for absences, work time, archiving, the AI actions and Mantis all make the same move to MHModule.HelpDesk. So this one should follow, or it will be the only issue-related action left under the old module. I change only the module argument. The names, the translations and orderIndex 4100 stay as they are, so the displayed labels and ordering do not move.

Several of the other seeders also change BusinessObjectType.HDIssue to Issue. This call sets no business object itself, so the RuleActionType helper it calls probably supplies that value. I still need to check that the helper now uses Issue, as the one beside AssignPersonToAssetsBasedOnIssue does.

Existing databases already hold this record with the old module. I need to look at whether seeding updates that row or whether a migration is needed. A test should confirm that action code 121 ends up with Module set to HelpDesk.